The property keys and value strings this configurator view model reads from devices and network interfaces come from several flat constant classes in the shared Constants namespace. These include the 24 V error status, the 24 V interface type with its 1L/2L values, the failsafe key and the redundancy-blocked key. From those classes you cannot tell which element a key belongs to, or which values go with which key. The keys should be grouped by the element they are read from, with the allowed values kept beside their key. The view model's behaviour must not change.

Today the view model reads several properties through loose constant holders. ErrorStatus reads PropertyFieldNames.Dc24VoltNetworkErrorStatus from the Device. IsFailSafe compares Device.Properties.GetKeyValue(TiaPropertyFieldNames.Failsafe) to the exact text "StandardAndFailsafe". The connect check reads PropertyFieldNames.Dc24VoltInterfaceType from the network interface and compares it with NetworkInterfaceTypes.Dc24Volt1L and Dc24Volt2L. The interface view models get their blocked flag from PropertyFieldNames.IsBlockedByRedundancy. All of these come in through one using of Cyravex.Base.Prism.SelectionTool.Constants. Nothing in that namespace says whether a key lives on a graph device, a graph interface or the device's key-value properties.

The fix is to point every read at the grouped home of its key. Graph properties of the device go under a Device group, graph properties of the interface go under a NetworkInterface group, and the interface type values sit in a Values group under it. Key-value properties of the device go under DeviceProperties.Keys. I could keep the old classes and have them forward to the new ones, but then two names would exist for every key and the confusion would stay. Changing every reference lets the Constants import go away from this file entirely. ConnectModes is not one of these property keys, so it stays as it is.

The edge cases depend only on the strings staying identical. A missing interface-type property still turns into null through the ?. operator. Null matches neither the 1L nor the 2L value, so the method still returns false. IsFailSafe is still an exact string comparison. An interface still counts as blocked only when its property text equals bool.TrueString, and a missing property still means not blocked. If any grouped constant holds a slightly different string, for example different casing, these checks would fail without any error. So I have to confirm each new constant carries the same literal as the old one. IsBlockedByRedundancy is read with GetProperty from a graphic network interface, yet its new key goes under DeviceProperties.Keys. That choice is unclear and needs a look, but the string matters more than the group.

Other consumers of the old constant classes probably need the same update before the old classes can shrink or go away. That includes the new 24 V details view models, which currently write "Dc24VoltInterfaceType" and "Dc24Volt2L" as literals. I still need to check whether anything else in the project imports the Constants namespace.

A test should check that each grouped constant equals the literal that was stored before. These are the error status key, the interface type key, "Dc24Volt1L", "Dc24Volt2L", the failsafe key and the blocked key. It should also check that IsFailSafe is true only for "StandardAndFailsafe". The connect check should accept a 1L interface only under AlwaysConnect or Dc24Volt1L, accept a 2L interface only under AlwaysConnect or Dc24Volt2L, and reject an interface with no type. Finally, a blocked flag of "True" should mark the interface blocked, and a missing flag should leave it unblocked.